The asset update form opens and shows its banner, but nothing on it is connected to the view model. Pressing Update or Cancel does nothing. The description field does not reach the model, so errors are never shown. The backdated effective time cannot be entered or cleared. The location field cannot open its picker. Users need this form to save an update or apply a state transition, and to close it. The effective time field should appear only when backdating is allowed. The location field should appear only for states where the location may change.

Right now the activation block sets the banner text and the description's maximum length, then calls UpdateUi. None of the controls are bound. UpdateButton and CancelButton have no commands. DescriptionContainer and EffectiveTimeContainer are not tied to the model, and their error controls never get text. LocationContainer has no name, no value and no click action. The view model probably already exposes SaveCommand, TryCloseCommand, DeleteEffectiveTimeCommand, DisplayLocationsCommand and the model properties I need, but I should check that each one exists before wiring to it.

I'll add the bindings before UpdateUi, all inside the same `disposables` scope. The buttons use BindCommand. Description and EffectiveTime use two-way Bind so that typed or picked values flow back into the model. The error texts, LocationName, the backdating visibility and the delete-button visibility use OneWayBind, the two visibilities with converters, because they can change while the form is open. The delete button should show only when EffectiveTime has a value. ShouldDisplayLocationField is read once when I set LocationContainer.Visibility, because the state is fixed for the life of this form. I should confirm that assumption and not just take it. DeleteCommand and ClickCommand are plain properties on the containers, so I assign them directly rather than using BindCommand. The entry names come from AppResources.EffectiveTime and AppResources.Location, and both should exist.

There are two edge cases to keep in mind. If backdating is disabled while an effective time is set, the field is hidden but the value stays. The model's validation has to handle that case, not the view. Also, ViewModel is dereferenced directly inside activation, which is fine since WhenActivated runs with the ViewModel already assigned. A test should cover several things. Update and Cancel must invoke their commands. A typed description must reach the model. Clearing the time must hide the delete button. The effective time container must follow IsBackdatingEnabled. The location container must be collapsed when the field shouldn't be displayed.